The DMR scan list form's code-behind still calls an older set of helpers for its gate check, busy counter, close guard, error reporting and page logic. The sibling DMR forms (radio ID list, RX groups, channel) are being moved onto the shared configuration, option-mask, close-guard and error-reporting routines and their own DMR modules. The scan list form should follow the same conventions so it builds and behaves like the others. Its load, close, button, hover, grid, editor and resize behaviour must not change.

Today the scan list form is a thin shell. Every event handler except FormClosing forwards to a page object, ScanListPage, through names like XPC_MF_Load, XPC_SL_Load, XPS_SL_New and XPS_SL_MouseEnter. The lifecycle plumbing runs through ModeGate.IsInitialized, AppState.BeginSession and EndSession, AppState.BusyState, DelayUtil.CanClose and AppLogger.LogError. The sibling forms are moving to ExtConfigModule.ExtensionEnabled, ProgramOptMask_Inc and ProgramOptMask_Dec, giPcProgramOptMask, DmrConfigModule.CanClose and ShowErr. Leaving this form on the old names would strand it on helpers the rest of the DMR screens no longer use. So I need to rebind it the same way and change nothing else.

The mapping is mostly mechanical, but the meaning has to carry across. BeginSession and EndSession become the increment and decrement of the option mask. The busy check in btnDmrScanList_Click becomes a test of giPcProgramOptMask against zero. Load still exits on the gate before the increment, so that early path owes no decrement. Both the normal path and ErrHandler still decrement, and the error text stays word for word. The close guard still cancels any close while CanClose is False, now read from DmrConfigModule.

For the page calls I am targeting DmrScanListModule, naming each entry point for what it does, not keeping the XPS_ prefix style. XPC_MF_Load becomes Initialize. XPC_SL_Load(False) becomes CommitEdit(False), and the click handler still runs it before reading the Tag. The five button actions become AddScanList, InsertScanList, DeleteScanList, AddChannelFromPool and DeleteMemberChannel for Tags 0 to 4. The grid and editor events map to OnSlotCellClick, OnMemberCellClick, OnPoolCellDoubleClick, OnEditorKeyDown, OnPriorityComboChanged and so on. MainTaskBar_ResetFlag becomes CommitPendingEdit for both the bare-form click and the label click. I could keep a compatibility wrapper called ScanListPage, but the sibling forms call their DMR modules directly, so a wrapper would only keep the split alive. I still need to check that each of these targets exists in DmrScanListModule with signatures that fit the sender and event-args pairs passed here.

Some edge cases must survive exactly. Grid 0000 keeps its own MouseEnter handler passing 1002, because its Tag collides with the New button. The shared MouseEnter still maps the pool grid to 1004. Every MouseLeave in the shared handler still passes an empty string and -1. Resize stays gated on mbDmrScanList_FormReady. Activated still runs on every focus gain, not only the first. Focus still lands on btnDmrScanList_0000 after load, which avoids the stray Enter-driven DoubleClick on the grid. In the click handler nID starts at 0, so an error before the Tag cast still logs 0.

Outside this file, the old ScanListPage, AppState, ModeGate, DelayUtil and AppLogger members may lose their last callers once every form is migrated. Whether to remove them is a separate question, and I should search for remaining references before touching them. The hover handler for the text box now calls something named MarkHoverPending. That name is a guess at what the old txtBox_MouseEnter did, so it needs checking against the module's body.

A test should confirm that the option mask is unchanged after Load in three cases: the extension is disabled, the extension is enabled, and an exception is forced, for example with a missing icon. Button clicks should do nothing while giPcProgramOptMask is nonzero. When the mask is zero, CommitEdit(False) should run before the action chosen by the Tag. FormClosing should set Cancel exactly when CanClose is False. Hover IDs should be 1002 for grid 0000 and 1004 for the pool grid, with "" and -1 on leave.